Two problems in the fast food shop's waiting-line handling. The loop that marks nearby slots as used stops at the first slot farther than 2 units, so later nearby slots are never marked. Calling UpdateWaitBlank for a character not in line throws when the front cell is empty. Both should work.

In the loop that fills m_Used, each candidate's squared distance from pos is compared against 2f * 2f, and a farther candidate hits `break`. That ends the whole loop, so any later candidate that is within range never gets its flag ORed into m_Used. The intent is to skip only the far one, so `continue` is the right fix. Sorting candidates by distance so that `break` stays valid would work too, but nothing in the loop suggests the order is sorted. A test should place a far slot before a near one and check that the near slot's flag is still set.

In UpdateWaitBlank, the condition calls m_WaitCharaArray[index].Equals(chara) before testing index != 0. The comment already notes that a missing character is treated like index 0, and that Equals throws when cell 0 is empty, so an absent character with an empty front cell causes a null dereference. Index 0 never moves either way, so I check index != 0 first and let && short-circuit. The behaviour for any index above 0 stays the same. A test should call UpdateWaitBlank for an absent character while cell 0 is empty and expect no exception and no move.